The UI client state drops the tutorial flag. When a state is copied, or two states are compared, the tutorial status is ignored. So a switch into or out of the tutorial is never carried over or detected, and tutorial-specific UI does not update. Copying and comparing should include it.

In this UI client state class, one routine copies fields from another state: PointEarnedInRound, CoinsCount, CrownsCount, AvatarSelectionValid, SwipeEnabledDirections, IngamePlayerGUIDs and more. A matching equality check compares those same fields. The state already has an IsTutorial value, but neither routine touches it. A copied state therefore keeps a stale IsTutorial. The equality check also reports two states as equal when only the tutorial flag differs, which probably means a change-detection path skips the refresh.

The fix is to add IsTutorial to both the copy and the comparison, next to CrownsCount, so the two routines stay in step. Fixing only one would leave the other inconsistent. I should check whether a hash code or serializer for this state has its own field list that also needs the flag. A test should copy a state where IsTutorial is true and confirm the copy has it, and confirm that two states differing only in IsTutorial compare as not equal.